The test suite has tests that are redundant or that pin incidental details instead of behaviour. One example is the check that HashIDs hashes specific animator parameter names. Trim and consolidate these so each behaviour is checked once, in the suite where it belongs, and so harmless internal changes stop breaking the tests.

In SmallBehavioursTests, HashIDs_HashesTheAnimatorNames clears the engine loop and adds a HashIDs component. It then asserts that speedFloat equals Animator.StringToHash("speed"), that gearChangeState equals the hash of "GearChangeLayer.GearChange", and that the six IDs are all distinct. That only restates the field initialisers, so any rename in the animator controller fails the test even though nothing breaks for the rider. I am deleting it outright instead of loosening it. A weaker check, such as distinctness alone, would still say little about real behaviour, and any animator wiring worth checking probably shows up through the tests that drive the rider.

The same cleanup goes across the other suites. The games-played count on a crash and the shipped store lists move from DataTests into the existing UITests scenarios, which checks each behaviour once. Vertex-by-vertex mesh checks and the Instance identity asserts go too. The RocketTriggerCatcher test that follows stays as it is.